The doc comments on TaskEvents still carry issue numbers such as (#234) and (#332). Those markers tie the documentation to tracker history that readers cannot resolve from the code. The comments should describe the behaviour on its own, with no ticket references, so they stay readable and don't go stale.

TaskEvents works out the spoken event from how a task's state moved. Between maps a (before, now) pair of TaskState to a TaskEvent, with everything else falling to TaskEvent.None. Spoken gives the words for an event in the interface language. The summaries on the class, on Between and on Spoken carry issue markers, (#234) twice and (#332) once. The prose already says what the code does, so the markers add nothing a reader can use inside the source.

I'm stripping just the parenthesised numbers and leaving the wording otherwise the same. Where a marker sat mid-sentence, as in Spoken's "the task named (#234); nothing for…", I keep the punctuation so the sentence still reads cleanly. This is documentation only, so behaviour doesn't change and no test is needed beyond the build still compiling the XML docs. Other files probably carry the same kind of markers and are worth a pass for consistency.